The trinkets screen no longer builds because the button-state and inventory APIs it uses have changed. The gamepad press on a trinket cell still checks a button-state value that no longer exists, and the unlocked and equipped trinket lists are still fetched through inventory calls that have moved. The screen must build again and behave as before.

When a trinket cell is pressed in gamepad UI mode, the code fires `OnActionButtonPressed` only if `unlockButton.State` equals `GameUIButton.UIButtonState.Active`. The button code elsewhere now uses `GameUIButton.StateType`, and the affordable state is called `Enabled` instead of `Normal`. The unlock button's visuals are set to `StateType.Enabled` when `isInteractable` is true and to `StateType.Disabled` otherwise. So comparing against `StateType.Enabled` means the same thing the old "active" check meant: the press acts only when the player can unlock, equip or unequip. For any other state the cell just takes focus. I could read `Button.interactable` instead, but that means a second source of truth. Since both values are set together, the state comparison is fine.

The refresh step calls `TryGetPlayerUnlockedTrinkets` and `TryGetPlayerEquippedTrinketsForCurrentClass` on `GetInventoryDBRo()`. I'll route both through `TrinketsHelper`. This passes `worldStateRo` and `assetLibrary` to each call, including the unlocked-trinkets lookup that did not take the world state before. Both calls still fill the same cached lists.

A test should check three things:
- A gamepad press on an affordable or unlocked trinket invokes the action.
- A press on an unaffordable one does not.
- The unlocked and equipped lists fill as they did before.